On result pages with more than one ltu/airberlin block, every block reports the prices of the first block. The outbound and return totals come from the first form's tables whatever block is being parsed, so later blocks carry wrong fares while their other data is correct. Each block should take its prices from its own outbound and return tables, so that every itinerary in the feed shows its real fare.

Inside the loop over blocks (index i) and price rows (index j), the XPath for totalPrice and totalPrice2 is built from j only. The form step has no position predicate. RunXPathExpressionText probably returns the first match, so the lookup always resolves into the first form. td[1] is the outbound table and td[3] the return table. The comment above the lookup even says it ignores i. The fix is to index the form by i and the row by j, giving form[{0}] and tr[{1}], with i and j passed in that order. That matches how the other per-block data is presumably addressed. I could instead pick out the block's form node first and run relative queries from it, but that would mean restructuring this loop. Adding one predicate keeps the change small and matches the absolute-path style used throughout.

This depends on i being 1-based and on forms mapping one-to-one to blocks, and I still need to check both against the loop header. If a block has no form, or fewer rows than j, the lookup may return an empty string. The following IndexOf("&nbsp;") and Substring calls would then throw, as they already would for missing rows. The currency parsing and the "."/"," normalisation stay the same. A test should use a page with two blocks whose prices differ and check that the second itinerary gets the second form's outbound and return totals.